When a post-event-on-managed-folder action is set to use a specific date, the saved date text depends on the current thread culture. On machines with non-Gregorian calendars, such as Thai Buddhist, the stored value differs and may not read back correctly. The date should always be saved in a culture-independent yyyy-MM-dd form.

When GetDateFrom is SpecificDate and ConstantDate has a value, the writer stores ConstantDate.Value.ToString("yyyy-MM-dd") under TaskConfigurationConstants.ConstantDate. That overload uses the current culture. The format string fixes the field order, but the year still comes from the culture's calendar, so a Thai or similar culture writes a different year. The digits and separator do not vary in the same way, since '-' is a literal in the format string and the digits are always ASCII. Whatever parses this configuration, and any other machine reading it, then gets a different date or fails to parse.

The fix is to pass CultureInfo.InvariantCulture to ToString, which keeps the existing yyyy-MM-dd shape for normal cultures. The file probably needs a using for System.Globalization if it doesn't have one. I should check the matching read path and make sure it also parses with the invariant culture. A test should set CurrentCulture to something like th-TH, write a SpecificDate configuration, and assert that the stored string is the Gregorian yyyy-MM-dd value.